The stock check bill validator still refers to a bill type member from the old naming of the BillType enum. After the enums were renamed to the new English names, this reference no longer matches the enum. The warehouse check for stock-count bills needs to use the current member again, so the module builds and the check keeps applying stock-count rules.

The stock check bill validator calls StockValidator.Validate for the outgoing warehouse (KID, SID, a row value of -1, KFullName, "kid", "出库仓库"). It passes Models.BillType.STOCKCHECKBILL so the warehouse check can apply stock-count rules. Across the Stocks modules the audit and message enums are being moved to a single naming. AuditPass and 审核通过 become AuditedPass, DEFAULT_FAIL_MSG and 提示 become WithError, and the OtherInBill validator now uses OTHERINBILLL_VCHTYPE for the receiving warehouse where it used BusinessBill. Bill types now appear to follow a *_VCHTYPE pattern, so STOCKCHECKBILL is probably no longer a member.

The fix swaps the argument to BillType.StockCheck_VCHTYPE. Everything else stays as it is: the -1 row, the field name, the label and the early return on HasError. I should look for any other references to STOCKCHECKBILL in this module and confirm the numeric value StockValidator receives for stock checks is unchanged. A test should pin down that an invalid KID still produces an error keyed to "kid" with the stock-count rules applied.